Several test comments open with labels like "J34:" or "J31/J34:" that mean nothing to someone reading the code. The tests affected cover stripe, offset and rhinestone fills, the dashed cut path, and Studio3 file handling. The comments should describe only the behaviour each test checks, so that readers don't stumble over opaque tags that point to nothing in the project.

The comments above these tests are written as "J34: the offset fill insets the outline…" and the like. The sentence after the colon already says what the test pins down. The prefix is an unexplained code that only matters to whoever wrote it. The same pattern appears in neighbouring test files, including "J33 (J6, J7):" and "J34, J33 on a phone set to a comma-decimal language:". So the cleanup has to cover all of them together, or the tags will look half-abandoned.

I'll drop each prefix and capitalise the first word of what remains, so "the dashed cut path…" becomes "The dashed cut path…". Where a tag was woven into the sentence, as in the locale comment, I'll reword it so it still reads as a full sentence ("On a phone set to a comma-decimal language the numbers…"). I'll leave multi-line comments whole apart from that first line. The test names, bodies and assertions stay exactly as they are, so nothing in behaviour changes and no new test is needed. Building and running the existing suite is enough to confirm the edit touched only comments. I'll also search the project for any remaining "J" plus digit tags in comments, which probably exist in files I haven't opened yet.